In the tournament results screen, the local holding the gold shown as the "+N" reward is named `FinishedTour`. It is the round's gold plus the stored tournament gold, not a finished tour. The name misleads anyone reading or changing the reward display and should describe the value.

Today the results code reads the finished round index from the "Tournament" pref and builds the key "TournamentGold" plus that index. It adds `gold` to the pref value under that key and stores the sum in `FinishedTour`. Only the gold label uses that variable, printing "+" and the sum next to the crystal label. The name sounds like a round number or a flag, especially beside `FinishedRound`, so a reader could easily mix them up. I'm renaming it to `totalGold`, which says what it holds. I'll update the one use in the `GUI.Box` call. Nothing else in the block refers to it.

This is a rename only. The arithmetic, the pref key, the layout rectangles and the text stay the same, so the screen should look identical. A quick check is enough: the gold figure still equals `gold` plus the stored value for the finished round. The same cleanup is happening elsewhere in `GameGUI`, with `er` becoming `timeLeft` and `_gMas` becoming `tournament`, so this fits that pass.